The main form's control and handler names are inconsistent and partly misleading, which makes the code and the UI tests hard to follow. The two labels beside the old and new name boxes carry the same "lb" prefix as the file list box. The "Determine Episode Name" menu item is named with a capital letter and a stray "Item". Its click handler is called as if it verified the selected item. The "Verify Episode" handler's name is misspelled. Names should match what each control is and what each handler does, so that readers and tests can find them without guessing.

Today the designer code declares `lbFileList` as a ListBox. It also declares `lbOldName` and `lbNewName` as Labels, so the "lb" prefix means two different control types. The TextBoxes use "tb" and the MenuStrip uses "ms", which suggests the naming is meant to follow the type. The labels should therefore be `lblOldName` and `lblNewName`, and the list box keeps its "lb" prefix. The menu item under Options is `DetermineEpisodeNameItemToolStripMenuItem`. Its uppercase first letter is unlike every other field here, and the extra "Item" seems to come from an earlier name. It becomes `determineEpisodeNameToolStripMenuItem`, which matches its Text "Determine Episode Name".

The handlers are the more confusing part. The "Verify Episode" item is wired to `verifyEpisdodeNameToolStripMenuItem_Click`, which is misspelled and doesn't match the item's name. The "Determine Episode Name" item is wired to `verifySelectedItemToolStripMenuItem_Click`. Someone reading the form code would expect that handler to belong to a verify action. I'll rename them to `verifyEpisodeToolStripMenuItem_Click` and `determineEpisodeNameToolStripMenuItem_Click`. That is the default name the designer gives for a control's Click event, so it stays consistent if someone rewires the handler in the designer later.

I prefer a straight rename to the other option the code suggests, which is leaving the fields alone and only fixing the handler names. The "lb" overlap and the capitalized field would still mislead anyone who reads the layout code. The labels' Text, Location, Size and TabIndex stay exactly as they are. Only the field name and the Name string change, so nothing in the UI moves or changes.

The Name strings matter beyond looks. The UI tests find controls by name through reflection, for example `Click(main, "DetermineEpisodeNameItemToolStripMenuItem")`. Every string lookup must change along with the Name property, or those tests will fail at runtime instead of at compile time. I need to update the smoke test that clicks through every menu item and both Determine-Episode-Name tests. I should also search the test project for "lbOldName" or "lbNewName" lookups and update any I find. The Click wiring and the declarations in the designer have to change together. The handler methods in the form code are renamed in the same step, and so are the resize logic lines that set `lblOldName.Top` and `lblNewName.Top` from the text boxes' Top + 3.

There are a few edge cases. If a resx file or some other place keys on the old control names, that needs a look, though for plain labels and menu items probably nothing does. The order of the menu's DropDownItems and of the Controls.Add calls must not change, because the designer order affects menu order and z-order. I'll keep both exactly as they are and swap only the names. The handler bodies are untouched. The determine handler still returns early when `lbFileList.SelectedIndex` is -1.

For tests, the existing ones already cover this once their strings are updated. The smoke test clicks `verifyEpisodeToolStripMenuItem` and `determineEpisodeNameToolStripMenuItem`, so it confirms that both items resolve under their new names. The lookup tests check that the determine item still starts the series lookup, fills `tbNewName` with "Orientation" on success, and keeps "Wrong" with the expected messages on failure. That shows the renamed item is still wired to the right handler.